Tutorials meant to be skipped for returning players are also being skipped for players who reach them during play. While someone is playing, reaching the progress a tutorial is about (for example, the later card machine or gadget tutorials) can mark it done silently instead of showing it. The skip should apply only to players whose save is already past the tutorial when the game starts. Anyone who gets there while playing should be shown it.

Right now the startup loop puts every prefab that isn't marked completed in PlayerPrefs into the waiting list. The waiting-tutorial check then asks each validator IsCompletedForReturnPlayer() every time it runs, before checking IsValidated(). If it returns true, the tutorial goes straight to FinishTutorial(tutorial, true). That question is probably answered from current save progress, so it can turn true in the middle of a session. When it does, a player who has just reached the point the tutorial teaches has it marked done without ever seeing it. The check tells "was already past this at launch" and "just got here" apart only by timing, and the per-frame loop loses that timing.

So I'm moving the return-player check into the startup loop, where it runs once per prefab. A prefab that passes is marked completed and never joins the waiting list. Everything else waits as before, and the later check looks only at IsValidated(). At startup there is no instance yet, only the prefab. I ask the prefab for its TutorialValidator component and write the PlayerPrefs flag directly instead of going through FinishTutorial. I'm pulling the set-and-save into a small helper so FinishTutorial's completed branch uses the same code. A prefab with no validator is just queued, as before.

Tests should launch a save already past a tutorial and assert that the tutorial is recorded done and never runs. A second test should start from a save below the threshold, advance into it during play, and assert that the tutorial actually shows. The spell caster tutorial at map 10 and the card machine tutorial at map 5 with 25 gems are the natural cases for both.